The typed data set classes for the budget tables (BCyuukiDataTable, B予算DataTable, B予算修正DataTable, B予算変更DataTable, B事業区分予算明細DataTable, B事業区分予算管理DataTable, WBudgetInpPLDataTable, usp_BudgetInpDataTable, usp_GetHojyoBudgetDataTable) expose a large number of public members nobody uses. These include per-column accessors, row remove and find-by-key helpers, null setters, and a few row properties. This clutter makes the data layer hard to read and hides which parts the app actually depends on. Trim each table and row class down to what is really used, with no change in how data is loaded, keyed or read.

Each table class in this file sets up its schema in the constructor with Col and Key calls. On top of that it carries a block of boilerplate: a DataColumn property per column (ReportTypeColumn, BudGetIDColumn, 予算1Column and so on), an Add*Row helper, a Remove*Row helper, and for keyed tables a FindBy… method that wraps FindRow. Each row class has a typed getter and setter per column built on Get<T>, plus an Is…Null and a Set…Null pair for nullable columns. Most of this is public surface the forms and reports never reach, so it is dead weight.

I keep the parts that matter: the schema setup, NewRowFromBuilder, New*Row, Add*Row, the typed B予算変更 add overload that takes 事業区分ID, and the typed getters plus Is…Null checks. The things I drop are every …Column property, every Remove*Row, every FindBy…, and every Set…Null. A few row members go as well: BCyuukiRow.ReportType, usp_BudgetInpRow.予算3 with its Is/Set null pair, and usp_GetHojyoBudgetRow.Is予算Null. Dropping these accessors does not drop any columns. The Key calls stay, so primary keys and FindRow still work for any caller that needs a lookup.

I could mark the members obsolete first, or leave them and only hide them from IntelliSense. Both keep the noise, and these classes are internal to the data namespace. So the plain route is to delete them and let the compiler find any caller I missed. The one other option the code itself hints at is keeping the column properties and routing everything through them. I go the other way: callers that really need a DataColumn can index Columns by name, which these properties already did internally.

That last point drives a change outside this file. The DsAllocation constructor builds the MAllocationHead_MAllocationBody relation through SettingIDColumn on both tables. Since those properties are going away in the allocation classes too, the relation has to use Columns["SettingID"] directly. The same sweep covers the other data set files with identical boilerplate, such as the M科目 table and the FuzokuMeisai and usp_BudgetBreakdown tables. I still need to search the whole solution for uses of any removed name. That means FindBy…, Remove…Row, Set…Null, …Column, ReportType on a BCyuuki row, 予算3 on a usp_BudgetInp row, and Is予算Null on a hojyo budget row. Anything the build flags gets rewritten or the member comes back.

There are a few edge cases. Code may bind grids or set DataPropertyName by column name string. That still works, because the columns themselves stay. usp_BudgetInp and usp_GetHojyoBudget are filled from stored procedures, probably by column name, so removing the typed property for 予算3 leaves the column and its data intact. I need to confirm the table schema still defines 予算3 where the procedure returns it. Otherwise a fill might add or reject columns differently. Serialization through the protected SerializationInfo constructors does not touch these members, so nothing changes there.

For tests, a build of the full solution is the main check. Beyond that, I want a test that builds each affected data set and asserts the column names and primary key columns are unchanged. It should assert that DsAllocation still has the MAllocationHead_MAllocationBody relation on SettingID. It should also do a round trip through a BCyuuki row and a usp_BudgetInp row to confirm the remaining typed getters and Is…Null checks still read and detect nulls correctly.